In the store tutorial, when a step asks the player to pick a particular item kind, moving the filter onto "All" wrongly completes the step. "All" should be neither a pass nor a fail: only choosing an actual kind should count, so a careless scroll doesn't finish the tutorial.

Right now, after the filter changes and the buttons regenerate, the store always calls TutorialHandle.VerifyAndStep with DBStepName.ChangeFilterTo and the current Filter, passing true so a mismatch fires the tutorial's fail action. The "All" filter is stored as -1, and VerifyAndStep reads -1 as "any value". So landing on All counts as a match for whatever kind the step wants and steps the tutorial forward. Giving VerifyAndStep special handling seems riskier, since other callers probably rely on the -1 wildcard. So I only call it when Filter is zero or more, and leave SetVignette running every time.

A test should wire up a ChangeFilterTo step with a real kind, move the filter off and back onto All, and check the tutorial is still on with Filter at -1. Then it should move to the wanted kind and check the tutorial finishes.